When a cached share connection fails its probe and is reopened, the reference counts of callers still holding the old entry are lost, so their later releases no longer match. Opening with a null share name throws instead of returning failure. Share names containing "IPC" are mangled when probed. These need fixing.

Today a cached hit in OpenConnection adds a reference to the entry and probes the path. If the probe fails, the forced release drops the whole entry, and a fresh ConnectionInfo starts the count over. The first caller then releases once more than the new entry expects, and the second caller's release drops it early. I'd rather have the new connection adopt the failed entry, using fail ?? new ConnectionInfo, than try to rebuild the count by hand. That means declaring fail outside the lock. The probe path also changes: Replace("IPC", "C") rewrites any occurrence, so it only maps a trailing \IPC$ to C$ and leaves other share names as they are.

The _shareName.Length check runs before the try, so a null share name throws. Moving it inside the try means the error is caught and the result stays E_FAIL. When another thread registers the same path first, this connection is never cancelled, so I cancel it without force. The test should show that after the reopen the entry survives one release and goes away on the second. It should also show that a null share returns -1.